Several view models use local and field names that hide what the values mean, which makes the navigation and dialog logic hard to review. A private model accessor is misspelled `_serialPortModele`. Boolean flags called `tmpCheckSkip` and `BCheckSkip` actually mean "currently in a single mode" and "this menu item needs a confirmation dialog". A control called `history` is really the settings-mode view. Generic names like `user01` and `_ucXaml` obscure a visible PIN text box and a window. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

In the main view model, the model accessor is a private property named `_serialPortModele` that returns `SerialPortModel.Instance`. The trailing "e" is a typo. Every use in the class has to follow the rename to `_serialPortModel`. Because the property is private, the uses should be confined to this class. I will still search the whole file, and any partial parts of the class, so nothing is missed. The compiler will flag any reference I overlook.

The navigation handler sets `tmpCheckSkip` to true when `_singletonData.OpModeTypeProperty` is `SingleNoParameters` or `SingleParameters`. It then uses that flag to return early for "TheftDeterrence", "History" and "Memo". The name suggests a temporary skip switch, but the value is just a snapshot of whether the device was in a single mode. The comment above it says this snapshot is taken before `CheckSingleModeMenu` runs, so `isSingleMode` is the honest name. I considered folding the condition straight into the early-return test. I am leaving it alone because the comment depends on the value being captured before the dialog can start switching modes, and this is meant to be a rename only.

In the other handler, `BCheckSkip` is true for the same three parameters, and it guards the branch that clears `Window` and shows the confirmation. The Japanese comment already asks whether dialog display is needed, so `needsConfirmation` matches both the comment and the branch. Its polarity is unchanged: true still means the dialog branch runs. I am also tempted to replace the if/else with a single boolean expression. I will keep the existing shape so the change stays a pure rename.

The two tab-button handlers cast `ContentsBodyArea.Content` to `SettingModelUserControl`. They then toggle `AppModeContents` and `SingleModeContents` through a local called `history`, which is misleading next to the real History page. I am renaming it to `settingMode` in both places. The `is` check and the visibility values stay as they are.

The same cleanup carries into the other view models. In the PIN dialogs, `user01` is the visible TextBox whose text is copied into `NowPasswordBoxPin` or `NewPasswordBoxPin`, so it becomes `visibleTextBox`. In `WalkThroughWindowViewModel`, `_ucXaml` holds a `WalkThroughWindow`, not a user control, so it becomes `_windowXaml`, matching the field name used elsewhere. None of this should alter behaviour. A test should pin down three things. First, in both single modes, choosing TheftDeterrence, History or Memo still shows the dialog and does not navigate. Second, other menu items and non-single modes still navigate. Third, the setting-mode tabs still swap the two content panels' visibility. Any existing tests around these paths should pass without edits.